The sales invoice query breaks when a company detail contains an apostrophe. An address like "12 King's Road" ends the quoted text early, so the query fails and no invoice prints. Company name, address, phone, URL, email and tax numbers should come through unchanged in every row.

The query that builds the sales invoice rows puts the company fields into the select list as literals: distname, distaddr, disttel, url, emailid, sregno and ntnno. Each value from DLLModule is concatenated between single quotes with no doubling of embedded quotes. Any apostrophe in sCompaddr or another field ends the literal, which leaves a malformed statement. I could strip quotes from the values, but that would change what prints on the invoice. Instead I want each value to go through a single text-escaping step, probably SqlText, which doubles the quote. I apply it to all seven company fields, not just the address, because any of them can hold an apostrophe. I also still need to check how that helper treats a null or empty value. While I'm in the join list, the brand table reference should point to ICItemBrands rather than ICBrands. That probably matches the table that actually exists, but it still needs a look.

In the existing test GetSalesQueryGivesTheInvoiceLinesOfItsSign, I set DLLModule.sCompaddr to "12 King's Road" before building the query. I then assert that the line's distaddr comes back as exactly that text. This pins two things: the query runs with an embedded quote, and the value is not altered on the way through. The other assertions in that test, such as distname and prtyname, should keep holding.